The simulations list is supposed to show the newest first, but it doesn't. Every simulation has no Received date, so their order depends on how nulls happen to sort. Users need to find recent cost simulations at the top, ordered by when each simulation was made.

The list loads repairs, narrows them to the current user when needed, and applies RepairCriteria if one is set. It then keeps only rows with IsSimulation and orders them descending by Received. The comment above that sort already notes that OnCreatedDialog sets Received to null for simulations. So every row in this view has the same null key, and the order is whatever the provider does with ties. The fix is to sort descending by SimulationDate, which is the date that actually describes a simulation. I'm not falling back to Received, because for these rows it carries no information.

SimulationDate is a nullable DateTime, so older rows may lack it. Where those land still depends on how nulls sort, and I should check whether anything else sets SimulationDate. A test should seed simulations with different SimulationDate values and assert that they come out newest first.